The wizard's debug logging can only write to its one fixed log file in the installation folder. Some messages should go to a separate log file there, so they stay apart from the general debug trail, while every existing log call keeps writing where it does today.

Right now DebugLog builds its target by plainly joining strInstallationPath with Constants.debug_log. The comment says that installation path must already end with a separator. Any failure is swallowed, so logging never breaks the wizard. The file name is fixed, so there is no way to send a line anywhere else. Writing a second near-copy of the method would duplicate the open-and-append logic. Instead I add an optional file name that defaults to null and fall back to Constants.debug_log when it is null. That way every current caller is untouched. The name is still just appended to the installation path, so callers must pass a bare file name with no directory part. The swallow-everything behaviour carries over to the new target.

The using for Syncfusion.Licensing probably isn't needed in this file any more, so I drop it, though the build should confirm that. Tests should pin a few cases. A call with no file name lands in PSTConverterWizardLogFile.txt under the installation path. A call with a name writes to that name in the same folder. Passing null behaves like the default. An unwritable path still doesn't throw.